The death-light effect code and the FPS overlay are hard to read and maintain because their local variables have meaningless names like aaa, ug2, vv3, ugg and uyt2. Anyone touching the edge-position math or the camera-following update has to work out what each temporary means before they can change anything. These locals should get short names that say what they hold: the created atlas, the interpolation factor along an edge, the offset from centre, the camera scale, and the current time. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the static factory for elcity_death_light, a texture is loaded, an atlas is created under entity.amb_onlevel and configured, and the component is attached to that atlas. Then ang0 is mapped onto one of four edges of a 20-by-30 rectangle. A factor, currently ug2, runs along the chosen edge and builds p2. The offset of p2 from the centre point (10,15), currently vv3, is stored in apos, and its Atan2 angle sets the rotation. In the per-frame update, the camera scale camcontrol.r_cscl, held in ugg, scales apos before it is added to the camera position, and it also sets localScale. Nothing is broken. The problem is only that aaa, ug2, vv3 and ugg say nothing about their role.

I'm going to rename them in place: aaa becomes datl (the death-light atlas), ug2 becomes k (the edge parameter), vv3 becomes dv (the offset vector), and ugg becomes csc (camera scale). I considered pulling the edge mapping into a helper or merging the declaration and assignment of the offset vector. I'm holding off on both, because either one changes structure, and this task should leave the control flow alone so a reviewer can confirm equivalence at a glance. Keeping the short style matches the rest of the file. The existing names p0, pp0, pp1 and angg stay as they are for now.

The pp0 in the factory refers to a different variable from the local pp0 in the update method. Because of that, I'm avoiding any new name that might shadow a field or parameter. datl, k, dv and csc should each be checked against the class members. The field atl is close to datl, but it is distinct, and edl.atl=datl keeps the assignment explicit. Every use of each renamed local has to change together, including both Vector3 components in localScale and the p2 expressions in all four branches, or the code won't compile.

Alongside this, fps_show has the same problem: uyt2 holds Time.realtimeSinceStartup, so I'm renaming it to now in the interval check, the FPS division and the lastInterval update. No behaviour changes, so there is nothing new for a test to pin down. A compile check, plus confirming that the light positions and rotations and the fps readout look unchanged, should be enough.